The quest setup code carries redundant explicit casts on values that already have the right static type. GetComponent<StoryQuest>() gets a (StoryQuest) cast, and so does GameObject.Instantiate on a StoryQuest template. One comment also describes a null "cast result" that doesn't exist. This noise hides what the code actually relies on. Behaviour should stay exactly the same: no functional change, only clearer code and an accurate comment about what goes null.

In the container-quest branch (Multi, MultiSequential, RandomPickOne, RandomPickOneSideQuest), each child's StoryQuest is fetched with GetComponent<StoryQuest>() and then cast to StoryQuest. The generic overload already returns that type, so the cast does nothing. The same goes for the dungeon template taken from GetChild(0). When further dungeon sub-quests are cloned, GameObject.Instantiate(_subQuestDungeonFab) is cast too. I'm dropping these casts, which assumes the generic Instantiate<T> overload is what resolves here. That probably holds because the argument is typed StoryQuest, but the compiler will confirm it. The comment above the loop says "the cast result is null". The real failure point is GetComponent returning null when a child has no StoryQuest, and then queststory.name throws. I'm rewording the comment to say that.

I'm deliberately leaving the behaviour alone. A child without a StoryQuest still throws, and duplicate sibling names still overwrite each other in m_SubQuests. Adding null checks or deduplication would be a behaviour change, and that belongs in a separate piece of work. The same cleanup fits other Instantiate call sites that use casts or "as GameObject", so those should get the same treatment. No new test is needed beyond confirming the project compiles and quest setup still fills m_SubQuests and clones dungeon sub-quests as before.